The import tool's summary lines are wrong. After a system-name import, the final message reports the number of rows imported as though it were the error count, and it decides between "no errors" and "N errors" by whether anything at all was written to the output list. Separately, the hybrid cable import's "systems" total leaves out destination systems it creates. Both summaries should report true counts so users can trust them.

At the end of the system-name import, the choice between the two summaries is keyed on listOut.Items.Count == 0. The error variant then formats count, which goes up once for each row that reaches the save, so it counts successes rather than failures. Any earlier status text in listOut makes the "errors" message show up even on a clean run. I'll keep a separate errors counter. It goes up wherever a row is rejected: a Sysname that already exists, a row with no Sysname, a missing SysName column, and the two "DataType is incorrect" catch blocks. The summary will branch on that counter and print it. The data-type catches don't skip the row, so that row is still saved and still adds to count, and it is counted as an error too. That fits, because the user still needs to be told about it.

In the cable import, the destination branch creates a system and reports it but never increments intSysCreatedCount, unlike the source branch. I'll add the increment after the save and drop the comment that describes the gap. The tests should pin both fixes down. For systems, three rows with one blank Sysname should end with "There were 1 errors encountered during import". The existing cable test's expectation moves from 1 system to 3 systems.